Some of our popups need more control over how they behave on the shared popup stack, and today every popup is treated the same. A progress or loading popup should not be dismissible with the menu button while it sits in front. Some popups need the backdrop behind them to be fully opaque black instead of the usual translucent mask. Some popups must survive a "close all popups" call and stay open. Callers should be able to choose each of these per popup when they open it, and opening a popup without choosing any of them should work exactly as it does now.

Today `OpenPopup` takes only a prefab path, `isWorldView` and `isAnimation`. It loads the prefab, sets `keyName`, adds the popup to `pages` and calls `UpdateMask`. `MenuButton` closes whichever popup is in front whenever there is one and closing is allowed. `CloseAllPopup` copies all of `pages` and closes every entry. `SetMaskAlpha` writes the alpha straight into `mask.color`, and `UpdateMask` only toggles the mask and moves it behind the front popup. Nothing records any per-popup preference, so the manager cannot tell a blocking progress dialog from an ordinary one.

I'll keep the three choices on the popup itself as internal properties on `PopupBase`: `IsBlock`, `IsBlackMask` and `IsIndependence`. The alternative would be parallel lists or a dictionary in the manager keyed by popup, but those drift out of sync with `pages` when popups close out of order. `OpenPopup` gains three optional parameters, `block`, `isBlackMask` and `isIndependence`, all defaulting to false, and sets them before the popup goes into `pages` and `UpdateMask` runs. That order matters because `UpdateMask` reads the flag on the front popup. The generic `OpenPopup<T>` has to forward the new parameters. Since they are trailing optionals, existing call sites compile unchanged and keep their current behaviour.

For `MenuButton`, I only skip closing when the front popup has `IsBlock`. The flag only applies while that popup is in front; popups underneath are never closed by the menu button anyway. I'll leave whatever happens after that close branch alone, and I still need to check what a blocked press should do beyond not closing. For `CloseAllPopup`, I filter `pages` to the entries that are not independent and use that filtered list both for the empty check and for counting `remaining`. If only independent popups are open, `onClosed` runs immediately instead of waiting forever for closes that never come.

The black mask is the subtle part. `UpdateMask` runs whenever the front popup changes, so it should set the mask colour every time: opaque black when the front popup asked for it, otherwise the normal colour. That means I can no longer treat `mask.color` as the source of truth, because after a black-mask popup closes I need the original translucent colour back. So I capture the colour once in `Awake`, falling back to clear if there is no mask, and store it in a `maskColor` field. `SetMaskAlpha` then updates only that field's alpha and calls `UpdateMask`. The alternative is to let `SetMaskAlpha` keep writing to `mask.color` and restore a saved colour on close, but that breaks when the alpha changes while a black popup is in front. One consequence I accept: while a black-mask popup is in front, `SetMaskAlpha` does not visibly change anything until that popup is no longer in front. I need to confirm the base class has a virtual `Awake` for me to override and call through.

Edge cases: `UpdateMask` already returns or hides the mask when `front` is null, and I only read `front.IsBlackMask` when `show` is true, so there is no null access. Stacking a black popup over a normal one and then closing it should bring back the stored translucent colour. Calling `SetMaskAlpha` before any popup is open should simply update the stored colour.

Tests should pin down four things. A blocking front popup survives `MenuButton`, while a non-blocking one opened above it still closes. `CloseAllPopup` leaves independent popups in `pages` and fires its callback once the others finish, including right away when only independent popups remain. The mask turns black and back as black and normal popups come to the front. `SetMaskAlpha` is kept across those switches. The new progress, PDF and four-button popups probably rely on these options, so their call sites are worth a look too.